Every time the main tabbed activity is recreated, for example on rotation, it subscribes again to the app-wide alert reporter and never lets go. Old, destroyed activities keep receiving alerts, so they stay in memory and may try to show a dialog on a dead window. An alert should be shown only by the activity that is alive, and a destroyed one should be released.

In OnCreate the activity resolves IAlertReporter from ContainerManager.Container and attaches an inline lambda to AlertStateChanged. The lambda captures `this` to build an AlertDialog.Builder, and because it is anonymous there is nothing to unsubscribe later. The reporter is probably a long-lived container instance, so each recreation adds one more handler that roots the previous activity. When an alert fires, every stale handler runs and tries to build a dialog on a finished activity.

I keep both the reporter and the handler delegate in fields, subscribe at the end of OnCreate, and unsubscribe in OnDestroy before calling base.OnDestroy. I store the delegate rather than re-resolving, because removal needs the same delegate instance and ideally the same reporter instance. I pair this with OnCreate/OnDestroy rather than OnResume/OnPause, since background fragments in this activity report alerts while it is up. The fragment code is being made to tolerate a null Activity in a related way. A test should recreate the activity several times, fire one alert, and check that exactly one dialog appears and that destroyed instances are no longer referenced by the reporter.